Keyboard and automatic inputs do nothing for the runner in the game scene. Only swipes move the character between lanes or make it jump. Keys and auto input should drive lane changes and jumps the same way, so the game can be played and tested without a touch screen.

Swipe handling already calls UpdateMovement and Jump directly. Nothing in Update asks the input source what it reports, so a key press or automatic action never reaches the character. The fix is to poll inputs.GetInputType() once per frame at the top of Update. A jump action calls Jump(), and any other action except none goes to UpdateMovement(action). I keep the swipe path as it is rather than routing swipes through the poll, because the swipe code already calls those methods itself. I'll note that split in a comment. Checking for none keeps idle frames from calling UpdateMovement.

The animation enum moves out of the class into the shared enums file next to enumSpawnFrequent, so other code can use it. That means deleting the nested copy here. A test should check that a jump key triggers exactly one Jump, that a left or right key shifts the lane, and that no input leaves the state unchanged.